Three things go wrong when sorting images. On Mono, browsing through files can fail because a picture box is told to load a file before we know the file is a readable image, and Mono refuses a second load while the first is still running. Undoing several file actions at once sends every file back to the first action's source path instead of each file's own. And choosing "Overwrite" when the target already exists deletes the source file as if it were a duplicate. Each action should do what its label says, so that no files are lost or misplaced.

In FindImageWhatSupported the first thing done is to assign curFileName to curPictureBox.ImageLocation, and only then is the file opened through a FileStream and decoded with Image.FromStream to decide whether it is supported. So the box starts loading even files that turn out to be unsupported. Under Mono, background loading refuses a second file while the first is still loading, so stepping quickly through files, or skipping unsupported ones, trips over this. I want to move the assignment to just after Image.FromStream succeeds, so the box only ever loads a file that has already decoded. The doc comment has to say the new order and the Mono reason. The boxes probably load at once rather than in the background, but I should confirm how the picture boxes are set up before I rely on that in the comment.

The multi-undo loop runs i from 0 to historyCountOfActions - 1. It takes the target from historyTargetFileName(i) but the source from historyFromFileName(0), so every entry is routed back to the first source. The index has to be i for both arrays. A test should undo two moves from different folders and check that each file returns to its own folder.

In the exists-dialog handling, Case 1 is Overwrite and sets newExistFlag to 2, yet the comment says "Remove". Then the check for 2 or 5 queues a delete of curFileNameSource, which is what the duplicate case (5) means. So Overwrite silently deletes the source instead of overwriting the target. Only 5 should take that branch, and the comment on Case 1 should say Overwrite. I still need to check the code after this branch, which is probably where flag 2 gets its real overwrite handling. I also need to check that lastExistAction, which is saved at exit for "repeat for all", still replays correctly with the value 2.